The remote file data contract only exposes identity, parent and sync state. Callers cannot tell whether an item is a folder, or learn its size, timestamps, owner, revision, encryption, sharing, damage or write-permission status. Remote listings should carry this metadata so the cached file system can present and reconcile files properly.

Today IRemoteFileData offers ParentId, IsParentSpecified and IsSynchronized, plus whatever members sit above those. That is enough to place an item in a tree. It is not enough to render it or to decide whether a local copy is stale. The connection interface is also gaining upload and download operations, and the results have to be described. I am putting the metadata directly on the interface rather than having callers fetch it separately per item. I need folder flag, Size, CreationTime, LastWriteTime, Owner, Revision, Encryption, IsVersioned, IsShared, IsDamaged, HasWritePrivilege, and a nullable SpecialFileType for items that are not special. EncryptionType and SpecialFileType live in the Crypt and CachedFileSystem namespaces, so I need those usings.

The version data interface probably needs the same timestamps and size, so versions can be compared. Every implementation of IRemoteFileData will have to supply the new members, including any test doubles. Those spots still need a look. Tests should check that parsed remote responses fill each field, especially a null FileType and the folder/size combinations.